The provider-loading code in the customer service, and in its siblings for tax, orders, payment and transactions, has drifted apart. The same steps use different local names such as webConfig, settings, context, spQ and section, and carry needless casts. The code should read the same way in every service so each one is easier to maintain, with no change in behaviour.

In CustomerService, the lazy load maps the elvavelCommerce.config file through HttpContext.Current. It opens the file with OpenMappedExeConfiguration into a local called webConfig, pulls the "elvavelCommerce" section group and the "services" section, and then calls ProvidersHelper.InstantiateProviders with an explicit cast of _providers to System.Configuration.Provider.ProviderCollection. The name webConfig is misleading, because this is a separately mapped file and not web.config. The cast is probably redundant, since CustomerProviderCollection most likely already derives from ProviderCollection. That still needs a quick check so the call keeps compiling without the cast.

I'll rename the local to configuration, which matches the payment and tax services, and drop the cast. I'm not pulling this shared sequence into a helper. The aim is a uniform, behaviour-neutral cleanup, and merging code across services would touch the double-checked locking and the ordering that the comments rely on. That ordering must stay as it is: _providers is assigned before _provider, and a failed load leaves _provider null so the next call retries. The same renames and cast removals apply in tax, orders, payment and transaction. Tests need no new assertions, but the existing provider-loading tests should still pass.